The payroll calculation error enum in Commons only knows its checks by their current names, such as IS_BERECHENBAR, BERECHENBAR_AB, FOLGD_BERECHNUNG, QstError or VerbuchungFehlgeschlagen. Other parts of the payroll run refer to the same checks by different names, such as NichtBerechenbar, EintrittNachAbrechnung, PersNachfolgend, QSTError or VerbuchungNichtMoeglich, and those names cannot be resolved today. Both sets of names should work, mean the same numeric code, and show the same localized message where the original has one. Stored codes and existing callers must stay unchanged.

The enum holds the codes that the calculation run reports: IS_BERECHENBAR, OK, BERECHENBAR_AB, BERECHENBAR_GEBDAT, BERECHENBAR_BIS and so on, down to VerbuchungFehlgeschlagen. Most members carry a LocalizedDescription that points at a BerechnungErrors_ resource key. The enum already contains alias members, for example UngueltigerAustrittsDatumEingegeben = MissingAustrittsdatum and LohnartFuerNettoPersonNotDefiniert = Stelle_Netto_Keine_Lohnart, each with the same description as its target. So one check having several names is already an accepted pattern here.

The problem is that other code names these checks differently. Where the current run returns IS_BERECHENBAR or OK, that code expects NichtBerechenbar or None. Where the run reports a Swiss withholding-tax (Quellensteuer) canton missing, it expects BerechnungErrorKanton404 instead of ExBerErrQstKantonMissing. I could rename every caller, or add a translation function between the two vocabularies. Renaming is wide-reaching, and I can't be sure of every place that uses the current names. A mapping function would add a second source of truth that has to be kept in sync. Adding alias members that equal the existing ones keeps every numeric value unchanged, so stored or exported codes still mean the same thing. It also follows the pattern the enum already uses, and the related Commons enums get the same kind of aliasing in this round.

For each alias I copy the description attribute only when the target has one, using the same resource key. Lookup by name then returns the same text as the original, and no new resource strings are needed. Some aliases, such as AhvTyp, NichtBerechenbar, None, KorrigierenLohnartUngueltig, BerechnungErrorArchiviert and DynPkColumnNotDefined, get no attribute. Whether their targets really have none is worth a quick check, so a name lookup doesn't silently lose the message.

Some targets receive more than one alias. LOA_LEIST_DRITT_ABZUG gets both KorrigierenLohnartHatZuFalschemVorzeichen and NetoIsAbzug. ErrVersicherungFehlt gets both VersichrungDynAhvNichtGefunden and TarifInVersicherungNichtConfiguriert. The enum's existing aliases already point at MissingAustrittsdatum and Stelle_Netto_Keine_Lohnart, and I add further aliases for those too. With several names per value, ToString, Enum.GetName and reflection over fields by value can return any one of the names. Any code that turns the value back into a name or description by value probably needs a look, and so does anything that iterates Enum.GetValues and would now see duplicates. A switch that lists both an alias and its target as separate cases will not compile. Such switches must use one name per value. The odd spellings such as Versichrung, Configuriert and Neto are the names the callers expect, so I keep them as they are.

Nothing else in this enum has to change. The members sit just before the closing brace, and each explicitly equals an existing member, so their position does not shift any value. I still need to make sure every target name exists exactly as written, for example ExBerErrQstNotInDB, LA_BASIS_IND_IND_ERR and VERS_NOT_FOUND. A mistyped target would not compile.

A test should check, for every new name, that its numeric value equals its intended target, for example that NichtBerechenbar equals IS_BERECHENBAR and None equals OK. It should also check that each alias with a description resolves to the same localized text as its target. A further test should make sure that looking up descriptions by value still works for values that now have several names.